The completed-event argument classes in the GalreRenLicense namespace are heavy to work with. Each of the ten per-operation classes repeats the same forwarding constructor. The shared base keeps its result in an untyped object array that can only be filled through a Friend constructor, so code outside the assembly, including tests, cannot build these arguments. I want the event argument types to stay as they are: same names, still asynchronous-completion arguments, still exposing an XmlNode Result. They should be easy to create and fill in directly. The twin set of classes in the UpdateGSTIN namespace should get the same shape.

Right now XmlNodeCompletedEventArgs derives from AsyncCompletedEventArgs and keeps a private read-only object array. Its only constructor is Friend and takes that array plus an exception, a cancelled flag and a user state, all passed through to the base. The read-only Result property calls RaiseExceptionIfNecessary and then casts the first element of the array to XmlNode. Ten subclasses, from ActivateProductCompletedEventArgs to UpdateRegisteredUserProfileRequestCompletedEventArgs, each declare a Friend constructor with the same four parameters that only forwards to the base. That is a lot of repeated code, and it carries a weakly typed array when the only thing ever stored is one node.

The cause is that all construction is tied to the positional array and a Friend constructor, which nothing outside the assembly can call. I want Result to be a plain typed property that can be set and read. I will give the base a Protected parameterless constructor that calls the AsyncCompletedEventArgs constructor with Nothing, False and Nothing. Each subclass then shrinks to a single-line declaration. VB gives each one an implicit public parameterless constructor that chains to the protected base one, so callers can write an object initializer that sets Result, while the base itself cannot be created directly from outside.

I could keep the four-argument constructor and only remove the duplication, or make a generic base over the result type. Both keep the array or add machinery for a single XmlNode payload. A settable auto-property is the smallest shape that keeps the public surface callers rely on: the class names, the AsyncCompletedEventArgs ancestry and a Result of type XmlNode. Handlers written against these types should still compile. The UpdateGSTIN namespace in another file has an identical set of classes, and I will change it the same way so the two stay in step.

Behaviour changes in ways I have to account for. Error, Cancelled and UserState will always be Nothing, False and Nothing, because the base constructor is given those values. Result will no longer call RaiseExceptionIfNecessary, so reading it after a failure gives whatever was assigned, probably Nothing, instead of throwing. Anything that raises these events with an exception or a user state needs a look. That is probably the client proxy code that currently calls the four-argument constructors. Each such call site has to move to the new form, and I need to decide there how failures reach subscribers, since the argument object can no longer carry them.

Besides those construction sites, I should search for handlers that read e.Error, e.Cancelled or e.UserState, or that rely on Result throwing, because those checks will quietly see default values. Anything that assigned Result through the old constructor array now sets the property instead. Each of the ten subclasses also has to stay a distinct type, since event declarations and delegates probably name them one by one.

A test should build each of the ten subclasses with an object initializer, set Result to a known XmlNode, and check that the same node comes back. It should also check that Error is Nothing and Cancelled is False. Another check should confirm each type is still assignable to XmlNodeCompletedEventArgs and to AsyncCompletedEventArgs, so handler signatures keep working. The same checks should run against the UpdateGSTIN classes so the two namespaces cannot drift apart.